The constructor of NZCActUIGridControllerMeasurements takes its selection interface through a parameter named measurementAndShapeSelectionInterface. That name does not match the parameter's type or the field it fills, and it misleads readers and IntelliSense users. The parameter name and its XML doc should say subject and measurement instead.

The constructor receives an NZIBaseUISubjectAndMeasurementSelectionInterface and stores it in m_subjectAndMeasurementSelectionInterface. The parameter, though, is called measurementAndShapeSelectionInterface, and the XML param tag uses the same name. The word "shape" probably survives from an earlier naming, and it has nothing to do with subjects. I want to rename the parameter to subjectAndMeasurementSelectionInterface so it matches both the type and the field. The param tag and the assignment change with it. The doc description "The selection interface." can stay as it is. This fits a wider tidy-up I'm doing across these UI grid controllers, where comments and casts are being cleaned up too.

Behaviour does not change. The one thing to watch is that C# callers could pass this argument by name. If any caller in the project uses named arguments, it would stop compiling, so I still need to search for call sites. No new test is needed. A successful build plus the existing grid behaviour is enough to confirm it.